Two behaviours in the chloride model have no test guarding them. The first is the square 2D diffusion result: when both faces take chloride alike, the corner should come out symmetric about its diagonal. The second is the loading chart: setting the reapplication period to 0, the spinner's lowest value, should chart the same as a barrier that is never reapplied. Add tests that pin both down so a regression shows up.

The square check in ModelTests today only asserts ordering: square[last,1,1] exceeds both off-diagonal neighbours, and those neighbours are positive. A result where [1,3] and [3,1] drift apart would still pass, even though equal exposure on both faces implies mirror symmetry. I'll add an equality check between square[last,1,3] and square[last,3,1] to 12 decimal places. The values come from the same numerical scheme, so any asymmetry beyond rounding would point to a real indexing or boundary bug.

In ControlTests, the chart is already exercised around points 20 and 25. A period of 0 is an edge case: taken literally it could mean "reapply continuously" or cause a divide-by-zero. The intended meaning is "never reapplied". To avoid hardcoding an expected number, I'll set the spinner inside iwlReapplication to 0 and read the Default series. Then I'll give the barrier a huge reapplication period of 30000 and compute point 25 directly with CalcNodalValues.calcsurfaceconcentration(25, 1, 1, 0, chlor). The chart value must match that reference to 12 places. I still need to confirm the argument meanings of calcsurfaceconcentration.